The load-cell calibration wizard sometimes jumps to the wrong stage. Its stage flags are bound to radio buttons. When the user picks a new stage, the previously checked radio writes false back into its own flag. Today any assignment to a stage flag, true or false, selects that stage. So an unchecking radio can pull the wizard back to the stage it just left, or leave the UI and the view model out of step. Only a true assignment should select a stage, so the flags behave like a proper radio group. The initial printer setup wizard has the same behaviour and should get the same fix.

Each Stage_N property in this view model has a getter that compares _wizardStage to one LoadCellCalibWizardStage value. The setter ignores the value it receives and always sets _wizardStage to that stage, then calls NotifyStageChanged. The comment says so outright: any assignment selects the stage. That breaks down with radio-button bindings. When one radio becomes checked, WPF unchecks the others and pushes false through their two-way bindings. Whichever flag receives that false then grabs the stage. The final stage depends on the order the bindings update, and it can easily be the stage the user just left.

The smallest correct fix is a guard at the top of each setter that returns early when the value is false. A true assignment still sets the stage and notifies, and a false one is a no-op. I prefer this over deriving the stage inside the setter or tracking which radio was cleared. Clearing a flag has no meaningful target stage in a radio group, and the getters already derive the checked state from _wizardStage, so nothing needs storing. I also don't notify on false. The getter of the cleared flag already reports false once another stage is selected, and the NotifyStageChanged from the true assignment probably refreshes every flag. That second point still needs a look to confirm. The guard goes on every stage setter, including Finalizing, and the comment on the first property must be updated to describe the new rule. The initial printer setup wizard's three stage setters share this pattern and get the same guard and comment.

A test should set one stage, assign false to a different flag, and assert the stage is unchanged with no notification raised. It should then set that flag true and assert the stage moves and exactly one flag reads true. Re-assigning true to the current stage should still notify, as it does today.